The placeholder level built for every level has only the back arrow. There is no forward arrow for the box to pass through, so the rule that the forward arrow fades only when the box touches it, and not the helicopter, is tested by renaming the back arrow rather than on a real object. The level needs a real forward arrow, and the test should check both arrows through actual play.

Today the test takes the single "arrow_back" sign in level 1 and renames it to "arrow" for some cases. It forces its renderer on, drops a "heli" or "box" on it, and checks `animation.isPlaying`. Renaming a live object is a shortcut that says nothing about a genuine forward arrow placed in the level. It also skips the real sequence: carry the box through the arrow, set it in the slot, and then the back arrow shows. The scene builder only makes the back arrow, so the level needs a forward "arrow" that is set up the same way, with arrow_fade, Animation and a trigger Collider. I'll place it at 13, 0.5, below where the helicopter carries the box.

I'll turn the theory into one fact that plays the level. It drives with `Play.ToBox`, holds RightArrow, and watches the forward arrow over 115 frames of 0.02 s. A flag records whether the fade animation ever played, because the fade may start and end between checks. After releasing and waiting 2 s, the box should be in its slot and the back arrow visible. Then I put the helicopter on each arrow in turn. Only "arrow_back" should fade on the heli's touch; "arrow" must not fade.